The waste tower outline from the dual printer profile is still built from the old point type. The shell and contour slicing code now works with long coordinate pairs. Outline values are scaled by 1e7 and reach beyond int.MaxValue, such as the 2.86e9 far edge. The outline needs to come back in the same point type the rest of the pipeline uses, so it can be combined with contours without conversion.

Today GetWasteTowerOutline builds a List<Point2D> of four corners. It runs from the platform's back edge at PlatformSize.Y * 1e7, out to a fixed Y of 2.86e9, and back. X values come from the waste tower center plus or minus the half size and enlarge margin, computed in float and scaled by 1e7. The contour side (ShellContourSlicer, ShellLayer) is moving to List<List<LongPair>>, and so is the Endureal override of this same method. If this profile keeps returning Point2D, the override no longer matches the base signature. Anything that merges the tower outline with layer contours would also need a conversion step. Because the coordinates go past int range, I want the outline in the long-based type directly rather than converting at each call site. I will change the return type, the list and each constructed point, and add the namespace import.

I still need to check that the LongPair constructor accepts the float and double arguments used here, and how it rounds them. I also need to check that the abstract base declaration changes in step, and that every caller of GetWasteTowerOutline expects the new list type. The corner order matters, because consumers may depend on winding, so it stays as it is. A test should pin down four points in that order. The two inner corners should sit at the platform-depth Y, and the two outer corners at exactly 2.86e9. The X values should be the center minus and plus the half size, scaled, and they should survive in the long type without truncation.